This test is meant to prove that "keep checked out" and "delete" exclude each other and are stored per dialog type. The close-dialog run, however, only ticks keep, so exclusion in that dialog is never tried. The test should exercise it there too.

Right now the check-in run ticks only m_deleteCheckBox, and the assertion expects keep to show as disabled. The close run ("settings close") ticks only m_keepCheckBox before opening the dialog and confirming with m_okBtn. The nodelete run toggles keep twice and cancels. Nothing in the close run ever tries to set both boxes, so the close dialog could let keep and delete both stay on and this test would still pass. The test name promises more than that.

The smallest fix is to tick m_deleteCheckBox right after m_keepCheckBox in the close run, before the dialog is shown. That puts the conflict into the close-dialog settings, which the check-in run, ticking only m_deleteCheckBox, never does. I still need to look at what happens when you check a box that the other one has disabled, and to confirm the existing onClose assertions match the end state this sequence produces. The close run should still end up different from the check-in run. Otherwise the per-dialog storage claim gets weaker.